When another session logs in with the same account, the error box shows the raw key "Overlap_Connection" instead of readable text. It should show the localized error message, the same way the disconnection message already does, so players understand why they were kicked.

In GlobalCamera, the overlap-connection handler activates the camera and sets the box to button type 0. It takes its title from GetLocalizationValue("Error"). The body, though, gets the literal string "Overlap_Connection" through _MsgBox.SetMsg. The comment beside it says so: the disconnection message goes through GetLocalizationErrorValue, and this one does not. The fix is to look the key up with Global.Inst.GetLocalizationErrorValue, so both error popups read from the same error table. GetLocalizationValue would be the wrong table for a body text that belongs with other error strings.

The key probably has to exist in the error localization data. That still needs a look, because a missing entry could come back as a blank or fallback string. The OK delegates (Hide, then OnOverlapConnection) stay as they are. A test should trigger an overlap connection and check that the message text equals the localized error value, not the key.